The two boolean fields in the enemy movement script carry names that do not say what they track, and this makes the firing and pillar logic hard to follow. `is_firing_mode_already_on` starts true and is cleared the first time firing mode runs, so its name reads the wrong way round. `pillar_bool` says nothing at all about its meaning. Please rename both so they describe what they actually track. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `is_firing_mode_already_on` is initialised to true. The firing branch checks it, and when it is true it calls `get_destination_position_script`, sets the flag to false, sets `firsttime_look_towards_player_bool` to true, and asks `dest_positions_script.get_random_position_for_firing` for a position. So the flag really means "this is the first pass through firing mode", which is the opposite of what "already on" suggests. Anyone reading it would expect the branch to skip setup when firing is already on, not to run it. `is_first_firing_mode` states the actual meaning.

`pillar_bool` becomes true when the animator's current state has the "idle_for_pillar" tag. It gates the `one_time` block, the `counter_pillar >= 5` check with the distance test against `rec_pos_pillar`, and the check combined with `pillar_check`. It is cleared when `navmesh.speed` is set back to 4. It means the enemy is idling at a pillar, so `idling_at_pillar` fits. I considered inverting the firing flag so that "already on" would be accurate, but that would mean flipping the initial value and the assignment. That is riskier than a rename and adds nothing.

Both fields are private, so a rename inside this class should be enough. I still need to check that nothing else refers to them by name, for example through `SendMessage` or reflection. Unity only serialises public or `[SerializeField]` fields, so scene data should be unaffected. Every use site has to change together: the declaration, the assignments, and each condition. There is no logic change for a test to pin down beyond confirming that the project compiles and that pillar idling and first-time firing setup behave as before in play.